Several names in the summon-attribution code say something other than what they hold. The public list of damage and heal events credited to a summon is named as if it were a count, although it is an ordered list, oldest first, and a separate count property already exists. A local that holds the first recorded defender is called the last one. Elapsed seconds are called a remaining step. One boolean name covers two unrelated meanings. I want names that match what each value holds, so the attribution rules are easier to read and check. Behaviour must stay exactly the same.

InvocationEventLog keeps the events credited to a summon in a public ArrayList, m_arVictimeCount. AddVictime appends to it, and on the first entry it records the seconds from summon to hit, mod 5. GetMoyenne, GetTotal, GetLastEvent and GetLastVictime all read it, and InvocationCount returns its Count. So the field is the list itself, and the count already has its own property. Reading "m_arVictimeCount.Count" next to "InvocationCount" suggests two different counts. I am renaming the field to m_arVictimes, and the class summary comment has to change with it.

The attribution code elsewhere has the same kind of problem. In the 25-second summon matcher, iRemainingStep is the seconds elapsed between the summon and the hit. It is compared against 1 and 25, and against InvocationCount * 5 + 1, so it becomes iSecondDiff, which matches the name the heal branch already uses. The local sDernierDéfenseur is read from entry 0 of the list, which is the oldest victim, so it is really sPremierDéfenseur. In the other resolver, one name, bFirst, serves two unrelated flags. In the averaging branch it stays true until the average check fails and the mod 5 fallback takes over, so it becomes bMoyenneOk. In the Trap branch it stays true while every summon within 62 s has the same owner, so it becomes bSeulProprio. Modulo3 gets the b prefix the other booleans use.

I could instead make the field private and expose an accessor, or add a helper for "first victim's defender", since callers cast entry 0 directly. That would change the access pattern across several files and invite changes in behaviour. This job is only about names, so the field stays a public ArrayList and the call sites keep indexing it the same way. Only the identifier changes.

Because the field is public, every reference in other files must follow. The compiler will catch any reference I miss, and other files probably touch it too, so I will search the whole project. Comments are not checked by the compiler. The one that mentions "entry 0 of m_arVictimeCount" and the Trap comment about bFirst need a manual pass. No comparisons, bounds or branch orders change. The mod 5 value is still set only when the list is empty. GetMoyenne still uses integer division and still guards against a count of zero.

No test should need to change, and that is the point to confirm. Existing tests for owner resolution should pass untouched. It is still worth pinning a few things: InvocationCount equals the number of AddVictime calls, GetMoyenne truncates (1,001 over 2 gives 500), GetLastVictime returns the newest damage on the named defender, and the Trap fallback still returns the single owner when no summon is picked.